When a round starts, the climber does not appear as the character the player picked in the selector, including characters on later wheels. The chosen character's model should be the one that climbs. Landing after a fly should still return the climber to gripping, without errors.

Right now Character.Start reads armLeft, armRight, handle and the axe from model, but never creates that model from the saved choice. The climber therefore probably uses whatever model was assigned beforehand, not the one stored in ObscuredPrefs "currentCharacter". I'll instantiate Resources "CharModel" plus that index under body at the top of Start and take its CharacterModel, before anything reads model. That relies on the index matching the resource names the selector's wheels use, so the picker has to keep global indices across wheels. A missing resource would make Instantiate fail, so the saved index has to be valid.

Landing currently goes through Body.OnCollisionEnter2D calling BodyLands(). I'll drop that and subscribe BodyLands to the HitGround event of the Hammer component on body, just as HammerHitsGround uses the hammer's event. BodyLands then takes a Collision2D. Its state != Fly guard stays. Tests should check two things. After choosing, Character/Body/CharModel{sel}(Clone) exists, including for index 15. A body collision returns the climber to Idle with no exception in the log.